Starting a game without giving a seed leaves the game state's seed unset instead of holding a string. Anything that reads, hashes or saves the state then has to cope with a missing seed. A game started with no seed should carry an empty seed.

When a session is created, the state copies `options.Seed` straight into `GameState.Seed`. The options seed is probably optional, since callers such as the new greenreach test pass one and others may not. The state seed is probably a plain non-null string. So an options object without a seed puts null where the rest of the engine expects text. That leaves a nullability warning, and state hashing and cloning have to handle a missing value. Defaulting to "" at that one assignment fixes it where the value enters the state.

I prefer this to making `GameState.Seed` nullable. That would spread null checks to every reader. With `WhenWritingNull` it would probably also drop the field from serialized state, which changes the JSON shape and may change hashes. The map id gets the same kind of null tolerance in `MapCatalog.Ascii`. A test should create a session with no seed and check that the state's seed is "" and that its state hash can be computed.